A per-difficulty combo config file, such as config\NormalDif.xml, is supposed to override the default combo settings, but today it has no effect. Its values should apply: SecsIncreasePerCorrectPlace should set the seconds a correct piece adds, and MaxComboTime should set the length of the combo window, the first window included.

Right now the ComboManager constructor switches on puzzle.SetupInfo.TimeDifficulty. XmlSerializer calls that parameterless constructor before the puzzle has been set, so puzzle is null and the constructor throws a NullReferenceException. The load code catches the exception, and the file's values are lost. The fix is for the constructor to return early when puzzle is null. The field defaults then stay in place until the serializer writes the file's values over them, and LoadFromDifficulty sets Puzzle after deserializing. I could move the difficulty switch out of the constructor altogether, but the early return keeps the normal construction path exactly as it is.

One more detail: nextResetComboTime keeps whatever value it had at construction, so the first combo window would ignore the file's MaxComboTime. I set it from maxComboTime right after assigning Puzzle. I also close the stream reader once loading finishes. A test should write a NormalDif.xml, place one piece, and assert that the time gained matches SecsIncreasePerCorrectPlace and that the combo window matches MaxComboTime.